The IRPF menu in the main window leads only to contabilistas, the livro diário and the livro razão. Users have no way to generate the EFD ICMS/IPI file for a company. They also cannot export IRPF entries to the Domínio and Nasajon systems. The two export screens should be reachable from that menu like the other entries.

The main form builds menuIRPF by adding dropdown items one at a time. Each item has a caption and a lambda that calls abre with a new view instance, for example ContabilistasView, LivroDiarioIRPFView and LivroRazaoIRPFView. After that, the menu is added to the strip, followed by the "Janelas" menu. The new ExportacoesEFDView and ExportacoesIRPFView are child forms built on GenericFormChild, the same kind of form the other entries open. The simplest fit is two more Add calls in the same style, placed after "Livro razão" and before menuIRPF goes onto the strip. Captions are "Exportações da EFD ICMS/IPI" and "Exportação de lançamentos do IRPF". I don't need a separate top-level menu for them.

Each view builds its own view model and opens its own modal dialogs. Nothing else in this file should need to change. I still want to check that abre handles these forms the way it handles the existing ones. A check should confirm that the IRPF menu now lists both captions and that clicking each one opens the matching view.